The player account base class has several problems. When PlayFab rejects a call because the session ticket is invalid, the account never notices the session has expired, so later purchases go ahead on a dead session. Loading the friends list crashes on any friend who has no Facebook link. The purchase-failure paths and the inventory refresh also no longer build against the current signatures. The account should detect expired sessions, list every friend (with no Facebook ID where none exists), report purchase failures with their purchase-specific details, and compile again.

There are two FormatError overloads. One takes a PlayFab error and the other takes a plain message string. The invalid-session check currently lives in the string overload. It only fires when error.playFabError is set and its code is InvalidSessionTicket. That overload receives text, not a PlayFab error, so the condition is probably never true, and invalidSession is never raised from a real server rejection. The purchase path near the "Session already expired" analytics call probably depends on that flag. If so, it never short-circuits, and the player keeps hitting PlayFab with a dead ticket.

The fix is to move the check into the overload that actually receives the PlayFabError. After HandleError runs there, I compare _error.Error against InvalidSessionTicket and set invalidSession. The string overload then just formats the message and calls HandleError. I would rather test the code at the one place the PlayFab error arrives than make the string path guess at a code it never gets. Only the InvalidSessionTicket code should flip the flag. Other PlayFab errors, such as insufficient funds, must leave it alone. Whether _error can ever be null on that path still needs a look, because the new comparison dereferences it directly.

The purchase-failure calls pass FormatError's result straight into PerformPurchaseCallbackFailed. That callback wants a GameEnginePlayerAccountErrorPurchase, while FormatError probably returns the base error type, so these calls do not compile. Every caller already hands in a GameEnginePlayerAccountErrorPurchase, and FormatError fills in and returns the object it was given. An explicit cast at each call site is therefore correct, and it keeps the concrete object. In particular, the insufficientFunds flag set before formatting survives to the callback. Making FormatError generic would also work, but it would touch every other caller of both overloads. The casts keep this change contained, and there are about seven call sites, all in the purchase region.

UpdateUserInventory forwards to UpdateUserInvectory on GameEnginePlayerAccountPlayFab, which now takes two arguments. These are probably success and failure callbacks, in the same way GrantItem gained a third argument at its call sites elsewhere. This generic entry point has nothing to report back, so I pass null for both. I still need to confirm that the PlayFab implementation tolerates null callbacks and does not invoke them unguarded.

In the friends-list handler, each entry reads friend.FacebookInfo.FacebookId. A friend added by PlayFab ID or username has no FacebookInfo, so the loop throws on the first such friend and the whole list fails to populate. I make facebookID null when FacebookInfo is missing. The player ID and display name are filled in as before. Consumers of facebookID, such as avatar lookups, should be checked to confirm they already handle null or empty IDs. I am not changing them here.

Tests should pin down the following. A PlayFab error with InvalidSessionTicket sets invalidSession. Any other PlayFab code, or a plain string error, does not. A failed virtual-currency purchase with insufficient funds delivers a purchase error to the callback with insufficientFunds still true and the message intact. The "not purchasable" and IAP-failure paths deliver purchase errors with their messages. A friends result mixing Facebook-linked and unlinked friends produces one entry per friend, with a null facebookID only for the unlinked ones. The file also has to compile against the new UpdateUserInvectory signature.